On the online menu form (menuonline), several controls do nothing when clicked. These are the captcha confirm and regenerate buttons, the back button from the captcha panel, Button3, the send button, and the school-code dropdown, which should fill in username and password. The handlers exist, but nothing fires them. There is a second problem: when "Ciclomotore" is chosen in the vehicle list, the form still runs the ordinary vehicle coverage search instead of the moped one. These controls need to work again, and moped lookups need to go through the moped search.

Right now, the event procedures in menuonline are plain private subs that take sender and e. btnOKcap_Click, btnricalcola_Click, btnBackCap_Click, groupCodice_Enter, Button3_Click_1, codautos2_SelectedIndexChanged and invio_Click have no Handles clause. The designer probably does not wire them with AddHandler either, which would explain why clicking does nothing, but that still needs a check. In VB, a handler runs only if something connects it to the event.

I plan to put a Handles clause on each procedure, naming its own control and event: btnOKcap.Click, btnricalcola.Click, btnBackCap.Click, groupCodice.Enter, Button3.Click, codautos2.SelectedIndexChanged and invio.Click. Keeping the wiring next to the code is the usual VB style. The other forms changing alongside, such as creaarchivio, preGuida and VisRegistro, use the same Handles style, so the project stays consistent. Handles needs the controls to be declared WithEvents. Designer fields normally are, but I should confirm this for these names, otherwise the build fails. If any AddHandler for the same events exists somewhere, it must go, or the handlers would run twice. For example, a captcha would be submitted twice.

The second fault is a string comparison. Both btnOKcap_Click and btnricalcola_Click test whether ListaVeicoli.SelectedItem = "Cicolomotore". That word is misspelled, so the test can never be true and the code always invokes ricercaCoperturaVeicolo. I will change the literal to "Ciclomotore" in both places. Before that, I need to check the text the ListaVeicoli items actually carry, since the comparison has to match it exactly, including case, under VB's default Option Compare. Putting the label in one shared constant would stop the two copies from drifting apart, but the minimal fix is the corrected literal.

Some edge cases come from the fact that these handlers were never running before. codautos2_SelectedIndexChanged reads frmmenu.dAutoscuole at SelectedIndex - 1 and only acts when the index is above 0, so the "****" placeholder at index 0 is skipped. Once wired, this handler may also fire while the list is being filled, for example when Button3_Click_1 clears it and adds "****". Item access in that situation needs a look. btnricalcola_Click runs under On Error Resume Next, so a missing DOM element there is silently ignored. btnOKcap_Click has no such guard, and a null from webvis.Document.All("captcha") would throw. groupCodice_Enter is empty, so wiring it is harmless.

Nothing else in this file needs to change. The rest of the flow, such as the text of msgattesa and the panel visibility toggles, is left as it is.

For testing, I want to confirm that each of the seven controls runs its handler exactly once per interaction. Choosing the school code should fill lUsername and oldpassw. With "Ciclomotore" selected, both the confirm path and the regenerate path should click ricercaCoperturaCiclomotore. Any other vehicle should still click ricercaCoperturaVeicolo. Finally, an empty captcha should still show the "Digitare i quattro numeri" prompt.